When a wave device is configured, the name handed to the native audio layer arrives garbled or cut short, usually as just the first character. The native setter reads the name as a narrow, byte-per-character C string, but it is given wide characters. Device names should reach the native side intact, so that device selection by name and any name display work in both places where device info is built.

Today, in both places that fill in device info, waveInfo.deviceName goes through Marshal.StringToCoTaskMemUni, so the buffer holds UTF-16. It is then cast to sbyte* and passed to NativeAudioApi.SetDeviceInfoName. A narrow C-string reader stops at the first zero byte. For ASCII text in UTF-16 that is the high byte of the first character, so the native side most likely sees a one-character name. The comment in the first spot even describes the UTF-16 marshalling, and that mismatch with the sbyte pointer is the bug. I could change the native signature to take wide chars, but the setter's sbyte* parameter suggests a char* API that I don't want to touch. Marshalling as ANSI with StringToCoTaskMemAnsi fits what the setter expects. I fix both call sites the same way and update the comment.

The buffer is still freed with FreeCoTaskMem, which is correct for ANSI CoTaskMem allocations. Characters outside the ANSI code page will become lossy replacements. I should check whether the native side actually expects UTF-8 instead, and whether other name setters elsewhere have the same Uni-to-sbyte pattern. A test should set a multi-character ASCII name and read it back from the native side in full.